In GameManager, the field that holds the stored level counter after a run is called `Value`. That name says nothing about what it holds, so the share and rate prompt logic is hard to follow. Anyone reading the checks has to trace back to the PlayerPrefs read to see that it is the count of finished runs. The field should have a descriptive name. Behaviour must stay exactly the same: the same share and rate popups fire at the same configured levels, and the debug output is unchanged.

At the end of a run, the current code increments the `MyGamePrefs.lvlnumber` preference and copies the result into a private int field named `Value`. It then loops over `GameConfigs2015.ShareLevels_ex` and `GameConfigs2015.RateLevels_ex` and compares each entry to that field. On a match it invokes `Shareopen` after one second. For rate, it invokes `rateopen` only when `ratedone` is the string "false". The logic is fine. The problem is the field's name. `Value` is generic, and it sits next to a comment explaining that the counter tracks finished runs rather than mission numbers. A name like `LevelNumber` makes that meaning visible at the point of comparison.

I'm renaming the field, not turning it into a local. The code suggests a local would do, because it's only read inside this method, but the field is declared at class level. Other code in the project may still touch it, so that needs a look before narrowing its scope. A rename is the smallest change that fixes readability. I'm also leaving the print strings alone. Both loops still print the literal label " Value : ", and the rate loop still prints "ShareLevels : ". Anyone grepping logs for those labels keeps working, and only the variable being concatenated changes.

Every use sits inside this method plus the declaration, so those are the places to update. I still want to search the project for any other reference to `Value` on GameManager, such as reflection or string-based access, before assuming the rename is contained. There's nothing new to test beyond confirming that share and rate popups still open at the configured counts and that the rate popup stays suppressed once `ratedone` is "true".